A storage cannot keep its method. When a method is put into a storage and later read back as an IMethod, the stored-value serializer has no way to handle it. It only knows types marked with the XML serializer attribute and types with their own serialization behaviour. Storages should be able to hold their method as MXML text and hand it back intact. The program's storages carry their configuration, method included, alongside the rule set.

Today CreateSerializer builds an AttributeBasedSerializer keyed on DotNetFrameworkXmlSerializerAttribute. It registers one extra rule, for types that pass SerializationBehaviourSerializer.IsSerializable. A method object probably falls through both, so storing it either fails or produces XML that does not read back as IMethod. MXML is presumably the method's own text format, and a MethodSerializer exists for it under the FrameworkServices serialization namespace. So I register that serializer for any type assignable to IMethod. I match on IMethod rather than the concrete Method class so that other implementations and interface-typed reads are also covered. I also update the Serializer doc comment to list the MXML case.

I still need to check whether the registration order matters. If a method type were also attributed or serializable through its own behaviour, which rule wins depends on how AttributeBasedSerializer resolves overlapping matches. The importer/exporter tests now configure their memory storages with SetMethod(new Method()) and SetObject(new RuleSet()). A test should pin down that a stored Method round-trips through the storage and comes back as IMethod.